The check of SuspendedPeople for a closed suspension does not work: its query refers to the closed flag column in a form SQL Server will not accept, so the result depends on how the failure is handled, not on the data. It should query the real susp_closed column.

Once the user lookup passes, the code counts SuspendedPeople rows where the closed flag is 1, closed by sql.UpdatedBy, and managed by current_sql.CreatedBy. The filter is written as susp_[closed]=1. That bracket sits inside the column name, so the server either rejects the statement or does not resolve the intended column. The branch that follows runs when susp is null, has no rows, or the count reads "1". If GetDTAsync returns null on a failed query, which I still need to confirm, that branch always runs and the check decides nothing.

The fix is to write the column as susp_closed, the same way its neighbours susp_closed_by and susp_employee_manager are written. I am keeping the rest of the query and the branch condition as they are. A test should seed one closed row for that closer and manager and expect a count of 1. It should also seed no matching row and expect 0, so the branch is not entered.